The shared plugin base library now names the readiness values differently: what used to be `EnuReadyState.Ready` is `Ok`, and `Initializable` is `Ko`. The PowerPoint unit `AU2x6316`, along with the HTML units, still compares against the old names and no longer builds against the current base. I want these units to compile again and keep their existing behaviour: every lifecycle step stops early on a non-ready result, Test always reports success once scoring finishes, and TestComplete does the same cleanup for the same states.

`AU2x6316` guards each lifecycle phase the same way. It calls a `My.Component` helper, compares the returned `ReadyState` against `AssignedUnit.ReadyState.EnuReadyState.Ready`, and on any other value it traces with `FinTrace` and returns that state unchanged. This happens in PreInit (installation check, dialog check, final tasks), Init, InitComplete, and PreTest, including the per-square loop over `IsFormDeleted` and `IsFormGrouped`. Test builds `New AssignedUnit.ReadyState(...Ready)` in four early-exit branches where the score is set to 0, and once more at the end. So a wrong answer still counts as a successful run. TestComplete has one extra case: on the not-ready path it checks for `Initializable` and, only then, calls `CloseAllFilesInJalralorFolders`.

The need comes from outside this file. The enumeration in the base assembly now uses `Ok` and `Ko`, so every reference to `Ready` or `Initializable` fails to compile. The other units I'm touching follow the same pattern around `IsHtmlFileExist` and their Test return values. Some of them also need `Paths.Item(Resources)` replaced by `Paths.WorkingFolder(Resources)`.

I'm doing a direct rename at each use rather than the alternatives. One option is to add an alias such as a shared constant named `Ready` in the unit. Another is to compare underlying integer values so the code doesn't depend on member names. An alias would hide the base vocabulary from anyone reading these units next to newer ones. Integer comparisons would break silently if the enum were ever reordered. Using the new names keeps each guard exactly as it was, with only the target constant changed: the `Not ... =` form in PreInit and PreTest, and the `<>` form in Init, InitComplete and TestComplete.

The mapping `Initializable` → `Ko` is the one edge I must get right. It decides whether TestComplete closes every file in the working and template folders before restoring application parameters. If `Ko` is not the counterpart of the old `Initializable`, the unit would compile but skip or over-apply that cleanup. I still need to confirm in the base enum that `Ko` carries the meaning the old member had, not just that the name exists. The nested check on `returnTestComplete` also moves to `Ok`, so a failed close still returns its own state.

This unit calls `Paths(Resources)` through the default member in both TestComplete calls to `CloseAllFilesInJalralorFolders`. The HTML units move from `Paths.Item` to `WorkingFolder`, so the default member probably changed too. I need to check whether `Paths(Resources)` still resolves, and to the same folder, before I consider this file done. A few comments here still describe states as "Ready" and "Initializable". They are explanatory only, but they now name values that no longer exist.

Tests should pin the behaviour rather than the names:
- Each PreInit, Init, InitComplete and PreTest helper that returns a non-`Ok` state must end the phase and pass that exact state back. Later steps, such as `SlidesOk` or the shape loop, must not run.
- Test must return `Ok` with score 0 for each failing position check, and `Ok` when all checks pass.
- TestComplete must close the folder files when `CommonTasks` returns `Ko`. It must not do so for other non-`Ok` states, and application parameters must be restored in both cases.